Changing the Office 365 user ID or password on a record does not reliably raise the credential-updated notification. It fires only when something is also subscribed to PropertyChanged. Credential listeners should hear about every credential change, whether or not any UI binding is attached.

The property-change helper takes the PropertyChanged handler and raises it if it is non-null. The check for "Office365UserID" or "Password", and the call to eveCredentialUpdated, sit inside that same null check. So when nothing is bound to PropertyChanged, for example a record built in code before any grid binds to it, a credential change never reaches eveCredentialUpdated. The coupling is accidental, because the two events have different audiences. The fix is to close the PropertyChanged block early and run the credential check after it, guarded only by eveCredentialUpdated's own null check. The whole body stays inside the existing try/catch, so a throwing subscriber is swallowed exactly as before.

A test should build a record, attach only an eveCredentialUpdated handler, set the user ID and then the password, and expect two calls. It should also confirm that other property names do not raise the event. If the setters skip unchanged values, that is worth checking as well.